A crafting building with several queued tasks only advances them one after another: elapsed time goes to the first task, and any leftover spills into the next. The tasks should progress side by side, each gaining the full time since its own last update.

Today the update takes the game time minus the first task's m_TimeLastUpdated and treats that as one shared budget. Walking m_CraftingTasks in order, each task takes only what it still needs (m_TimeToComplete minus m_TimeElapsed), and the remainder moves on to the next task. That is a serial queue, and it is the cause: later tasks sit idle until earlier ones finish, and their own m_TimeLastUpdated is never read. For parallel crafting, each task should work out its elapsed time from its own m_TimeLastUpdated and then stamp that field with the current game time, so the same interval is not counted twice on the next update.

I keep the existing cap, so a task never gets more than amountRequired. The subtraction from timeUntilFullyStocked stays, but it no longer carries anything to the next task. I still need to check three things: where m_TimeLastUpdated is set elsewhere (perhaps only for the head task), that new tasks start with m_TimeLastUpdated set to the time they are queued so they get no time from before then, and how finished tasks are removed. A test should queue two tasks and advance time by less than either duration. Both should gain that amount, and a second update at the same time should add nothing.